Selecting a combinable group of rooms in the explorer tree currently does nothing the rest of the application can see. The room combine explorer mediator never learns that a group is selected there, so deleting "the selected combinable group" from the explorer finds nothing to delete. The properties grid and the other selection receivers are not told either. Selecting or deselecting an item in the explorer tree should be reported as an explorer selection, just as other views report theirs, so that the selected group can be deleted. An integration test should cover this path.

The explorer's tree binds each item's IsSelected, but that flag stays on the item. ExplorerStore only places items under their tree's root, indexes them by key and counts devices. Nothing turns a change of IsSelected into a SelectionEvent. The mediator's IsCombinableGroupSelectedInExplorer and TryDeleteSelectedCombinableGroup probably rely on explorer-sourced selection events, so they never see the group. The fix belongs at the one place every tree item passes through, which is the store's add-to-tree path.

I could make each explorer item view model publish its own selection. That would spread the event aggregator across every item class, and the combinable group's item is built by a Shell factory rather than by the explorer. Instead, ExplorerStore takes an IEventAggregator in its constructor. When an item is added, the store hooks PropertyChanged if the item implements INotifyPropertyChanged. It unhooks before hooking, so adding the same item again does not double-publish. The handler ignores every property except "IsSelected". On each change it publishes a SelectionEvent with SourceType Explorer. The item goes in SelectedItems when it is now selected and in DeselectedItems when it is not, and the other list is left null. Items that don't notify are skipped.

The constructor change breaks the existing store test, which builds the store directly. It now has to pass a new EventAggregator. How the container resolves ExplorerStore needs a look to be sure it can supply the aggregator. Because the properties grid also receives these events, a selected group ends up in the grid as well. Tests that select things must restore the grid afterwards.

The test should go through the real kernel. It starts the mediator as the startup dependencies would. It adds two office rooms the way the ribbon does, and makes them a combinable group. Then it registers a mocked ICombinableGroupExplorerItem that also implements INotifyPropertyChanged, with the group as its SpecificModel, in the ITreeItemStore under TreeItemType.RoomCombine. The test should first confirm the mediator reports nothing selected. Then it sets IsSelected, raises "IsSelected", and checks three things: the mediator now reports the selection, deletion succeeds, and no combinable groups remain. Cleanup reverts the properties grid, removes any leftover groups, clears the venue view model, and removes the created collections.